The two line-item description questions (the fixed-count one and the indexed one) still call the shared semantic plan builder with option names it no longer uses. This keeps the client from compiling alongside the rest of the ongoing naming cleanup. The calls should use the builder's current option names and keep exactly the same behaviour and flag values as before.

Both description paths build a CloudSemanticExecutionPlan through SharedSemanticReader.Build for HeavySemanticOperation.ExtractLineItemDescriptions. They pass named booleans: estimateStructuredTableVariants: false on both, and includeImages: true on the indexed one. Named arguments have to match the callee's parameter names. The builder's options now probably go by enhancedOcrTable and granite, so these calls stop binding. I map the old table-variant flag to enhancedOcrTable and the old image flag to granite, and keep the values unchanged. The fixed path stays false. The indexed path stays granite true and enhancedOcrTable false. Exactly what granite controls inside the builder is unclear from the name, so I still need to check that it carries the same meaning includeImages did.

I could switch to positional booleans to avoid tracking names, but that makes the calls unreadable and fragile if the parameters are reordered. Named arguments are worth keeping. The same sweep also renames the task enum references and the page-raster backing field elsewhere, and other Build call sites in this partial class may still use the old names, so those need a look too. A test should pin that each description path still produces a plan with the same option settings as before, especially that the indexed path keeps its granite option on while the fixed path leaves both off.